Card numbers passed to the loyalty batch activation and rewards card status queries are typed as Integer today. Real card numbers can be too long for that, or can carry leading zeros. These calls should accept card numbers as text so that any valid card can be activated or have its status set without loss.

Right now qryRENVATECLoyaltyBatchActivation_ActivateCard and qryRENVATECRewardsCustomerCards_SetStatus take cardNumber As Integer. That means every caller has to squeeze the card number into a 32-bit integer first. A value that is too long throws an overflow, and leading zeros are dropped before the value ever reaches the query. A card number is an identifier, not an amount. I could widen it to Long, but that still loses leading zeros and any non-digit format, so String is the right type. The same reasoning applies to chequeNumber in qryRENVATECTransactionCheque_Update, which is changing alongside this.

After the type change I still need to check how each body binds cardNumber. If a parameter is declared as an int SQL type, it should become a string type matching the column. Every caller that currently converts to Integer also needs updating so it passes the raw text. A test should check that a card number with leading zeros, and one longer than Integer can hold, reaches the query unchanged.